When pressurized operation is enabled and either humidifier temperature is above 95 C, validation shows the high-temperature warning. Because of that, it never checks whether stoich control is being used with an inert anode or cathode gas, so an invalid setup can pass validation. The high-temperature box should stay a warning only, and the inert-gas stoich checks should still run after it. They should still block the setup when they fail.

In ExtraValidation, the final else branch of the if/else chain first tests io.EnablePressure together with AnodeMisc or CathodeMisc temperatures above 95. If that holds, it shows the "High Temperature Operation" warning box and leaves good untouched. The anode and cathode inert-gas stoich checks hang off that test as else-if branches. So whenever the warning fires, a stoich control mode paired with errGasStoich is never reported and good stays true. The code comment even admits this skip. That is the bug: a warning that is only advisory suppresses a real validation error.

The smallest fix is to make the stoich check a separate if after the temperature warning, not an else-if. The anode and cathode stoich checks stay as one else-if pair, so only one of them reports, as before. I could instead move the warning after the stoich checks or fold it into them. Keeping it first, as its own statement, preserves the current order of boxes and changes as little as possible. The comments inside the branch and the summary doc need updating. The summary says one call shows up to three boxes. With the warning now able to appear alongside a stoich error, the count goes to four, and the summary should say so. I'll update it on that basis.

A test should set up pressure enabled, a humidifier temperature above 95, and the anode in a non-FixedFlow mode with errGasStoich set. It should confirm both boxes appear and good is false. It should also confirm that the warning alone still leaves good true.